Several local variables in this activity have names that mislead readers. The screen-width value is called a "scale" when it is actually a width in density-independent pixels. The header logo's byte array has a truncated name. The modal layouts are called some_content through some_content3 without saying which view they serve. An OpenSans typeface is stored in a variable named after Roboto Medium. These names make the code harder to follow and invite mistakes when someone edits nearby logic. The goal is clear, accurate local names throughout, with no change in behaviour.

The activity computes WidthPixels divided by Density and stores the result in a float called scale. It then compares that value against 600f to decide between two-pane landscape and single-pane portrait. The comment right above already explains that this number is a width in dp, for example 1200 px at 2.0 giving 600 dp. So the name contradicts both the comment and the comparison. "Scale" reads like the density factor itself, and someone could easily multiply by it later. I'll call it widthDp so the unit is part of the name.

In the skin header code, the bytes returned by ContentProvider.GetFileAsync are held in logob. It is close to logo, which is the Bitmap decoded from those bytes. That is the kind of near-collision that leads to passing the wrong variable. logoBytes separates the raw data from the decoded image without any guessing.

RegisterModalViewLayouts inflates four layouts and registers them under the content view ids 1, 3, 4 and 5. The variables are some_content, some_content1, some_content2 and some_content3. Their numeric suffixes don't even line up with the ids, so some_content2 goes to 4 and some_content3 goes to 5. That makes it easy to set a flag on the wrong instance. I'll name each by its layout type and, where there are several of one type, by the id it is registered under: infoContentLayout1, infoContentLayout3, infoContentLayout4, and habitationContentLayout for the single HabitationContentLayout. Repeating the id in the name is a little redundant, but it means anyone editing the _showAugmentedGeolocation or _showNavigator flags can see at a glance which slot they are touching. A loop or helper could remove the repetition, but the habitation layout sets an extra field, so I'm keeping the explicit form and limiting this to renaming. Structural refactoring can come separately if anyone wants it.

The typeface variable robotoMedium is created from fonts/OpenSans-Regular.ttf. Anyone checking which font the title and body use would be misled by it, so it becomes openSansRegular. The asset path, the ToUpperInvariant call on the title, and the assignments to textTitle and textBody all stay exactly as they are.

All four are locals scoped to their methods, so nothing outside those blocks refers to them and no other file needs touching. Each rename has to be applied consistently within its block. In particular, the two typeface assignments and all four uses of logoBytes must switch together, or the build breaks. Fields that look like implementation details, such as _showAugmentedGeolocation, _twoPane and _showNavigator, keep their names. Renaming those could ripple into the layout classes and isn't needed for clarity here.

Behaviour should stay identical, so a test should confirm that. At widths of 600 dp or more, _twoPane is set and the orientation is SensorLandscape, while a 360 dp device does not take that branch. The threshold comparison is unchanged at >= 600f. The modal layouts should still register under ids 1, 3, 4 and 5 with the same flag values as before. A compile and a quick run on a phone and a tablet configuration would cover it.